The tag tree editor has three bugs. First, a user can drag a tag onto one of its own descendants, or drop it above or below one. This makes the tag a child of itself or of its own subtree and corrupts the tree. Second, if a tag is created and the tree has not been rebuilt yet, looking it up fails and the new chip breaks. Third, deleting a root-level tag leaves its chip behind in the tag lists. Dragging should reject moves into the item's own subtree, a new tag should always show a chip, and deleting any tag should remove its chips.

Three separate paths need fixing. In the drop validation, the early `return false` checks cover some cases, but nothing stops `source` from landing inside its own subtree. Dropping onto a descendant, or beside one so that the descendant's parent becomes the new parent, detaches the subtree from the root and creates a cycle. I'll walk from `dropTarget.Parent` up through `Parent` links and refuse the drop if any ancestor is `source`. Starting at the parent covers both "onto" and "above/below". The `(object)` cast forces reference comparison in case `==` is overloaded. I'll put the walk before `oldParent` is touched, so a rejected drop changes nothing. A test should try to drop a node onto its grandchild and beside its child, and check that both fail and leave the tree unchanged.

After a new tag is created, `findTreeItem(newTagId, treeRootItems)` can return null when the tree has not been rebuilt yet. The code below it then adds that null to `TagsList` and tries to set `IsAdded` on it. Rather than delay the chip, I'll make a placeholder `CTreeTagItemViewModel(null)` with the new id, the tag name and a default white color. A later build should probably replace it; I still need to check that the rebuild actually refreshes chips by `TagId`.

In tag deletion, the code that removes the chip from `TagsList` and `MergedTagsList` sits inside the `parentTag != null` block. So deleting a root tag leaves a stale chip. I'll split it out: reselection, expanding and reopening the popup still need a parent, but removal only needs `deletedTag`. The comment there should say so. A test should delete a root tag that has a chip and confirm both lists lose it, while chips marked `FromChild` stay.